The error object can't be used. Callers and the audit log rely on an error's description, user description, severity, detail level, module and sub names, event code, added text, event date and time, help details and the user's comment, but the class exposes none of them and doesn't set itself up when created. Its code also expects shared severity codes and a lookup of application error text that nothing supplies. I want a usable error object: setting Number fills these fields, records history, shows in the dialog, and reaches the logger through LogError.

Today clsErrorObject has a Properties accessor over mProperties, a LogMethod accessor that goes through AuditLog, and fields such as mNumber and mLastDLLError. The constructor calls Class_Initialize_Renamed, and Class_Terminate_Renamed tears down gString and the rest. Nothing in this class defines the setup routine the constructor calls. Nothing creates mProperties, AuditLog or gString either, so a new object has no property bag and no logger. The per-error fields callers use are also missing: Description, UserDescription, Severity, DetailLevel, AddlText, EventCode, UserComment and the others. The Number setter and Clear probably depend on these fields, on severity constants, and on a way to turn an application error number into text. That is why the library can't be driven from outside.

I'll store every field in mProperties under its own name rather than add more private members like mNumber. LogError hands the bag to the audit log, so a field the logger never sees is useless to it. With one store, a value set through a property and the value logged are always the same. The getters read mProperties.Item and rely on Option Strict Off to convert the late-bound value to String, Short, Integer or Date. That only works if every key has a value before the first read.

That sets the order of construction. Class_Initialize_Renamed must create mProperties first, then AuditLog (a clsAuditLogStub) and gString. Only then can it call Clear, which probably gives each field its cleared value and creates colErrorHistory. After that it sets DetailLevel to 0 and marks gbInitialized, so that Ready reports true. I'll also call MyBase.New explicitly in the constructor. The severity codes belong in a small module of shared constants. SEVERITY_CRITICAL, SEVERITY_EXCLAIMATION and SEVERITY_INFORMATION take 0, 1 and 2, matching eSeverityTypes. SUCCESS is also 0, which I'll document, because a bare 0 can't tell success from a critical error.

For the text of an application error I'll add a private GetErrorString. It reads mFileSection and the number from mAppErrorFile through GetIniString. If the answer isn't "ERROR", it takes the description field with fieldx and fldDESCRIPTION. Otherwise it falls back to ErrorToString. An unlisted number still gets a readable history entry even though Description stays cleared. Whether the Number setter uses it exactly this way still needs a look.

The rest is notes. LogMethod throws in both directions when AuditLog is Nothing. The LogMethods values go to AuditLog unchanged. The ANSI profile APIs write into a caller buffer that must be at least nSize long, and GetPrivateProfileInt returns nDefault when the key is missing. The LastDLLError setter clears bWasLogged on purpose, which I'll comment.

Tests should pin down several things. A fresh object is Ready. Setting Number to 53 gives severity 0, detail level 1 and "File not found" in both descriptions, with one history entry carrying the event code and added text. An application error listed in a temporary error file yields its severity, detail level, both descriptions and its script. An unlisted number leaves Description empty, while the history holds ErrorToString's message. Clear empties fields and history. The dialog shows the newest error with its added text and lists history newest first. A recording logger should also receive the fields from LogError.